The core channel-mode and chip-series enums have been renamed. Channel modes now use uniform ChModeN names, and ChMode0 is the "no channel" value. Chip series now use plain family names. The channel-conversion helpers in the factory still refer to the old OFF member, so the project no longer builds against the new core definitions. These helpers need to compile again, and their fallback behaviour must stay the same: an unmatched GUI mode or a missing key still returns the channel count for the "no channel" mode.

ChannelConvert(GuiChModeTypes) searches ChModeTypesCollection for the core mode paired with the GUI mode. It starts vl_type at ChModeTypes.OFF. If the resolved mode is not a key in ChannelCollection, it returns the count stored under ChModeTypes.OFF. The overload that takes a core ChModeTypes has the same fallback. The core enum no longer has OFF, because its members were renamed to ChMode0, ChMode1 and so on, and ChMode0 means no channel. ChModeTypesCollection now pairs ChModeN with the GUI ChModeN. The rule code already resets to ChMode0 where it used to use UNDEFINED.

The smallest fix is to point every OFF reference at ChMode0. That covers the initial vl_type and both fallback lookups, plus the summary and inline comments so they describe the new default. I am not changing the control flow. The fallback still indexes ChannelCollection[ChModeTypes.ChMode0] directly, so the helper throws if ChannelCollection has no ChMode0 entry. The comment already states that assumption, and ChannelCollection's contents still need a check to confirm the key exists. Another file brings in ChipSeries through a using alias to Quaneno.VoiceEncoder.Core.ChipSeries. I am adding the same alias here so the name resolves to the core type and does not clash with another ChipSeries in scope.

A test should check three cases. A GUI ChMode0 converts to the ChMode0 count. A GUI mode with no pairing returns the ChMode0 count instead of throwing. Each paired mode returns its own count.